The Result data model class has no central record of the attribute name the query processor uses for each of its properties. The wanted outcome is one fixed name per property, so that query-building code refers to the same string everywhere rather than repeating literals that can drift apart.

The class exposes its data model type through the static DataModelTypes_, built from Result.ClassTypeName. Nothing records how the query processor names the attribute behind each property. I am adding one private constant string per property: Comments, ContentType, Description, EndTime, HasSpotReport, Id, InsertDate, InsertUser, Name, ResultType, StartTime, UpdateDate and UpdateUser. Each value equals its identifier, following a "Property_attribute_name" pattern. A short comment says these are the names the query processor uses. I keep them as private constants and not as a shared enum or lookup table, because they belong to this model only and a const is usable at compile time.

These constants do nothing until code uses them. Other parts of this class probably need to switch from literals to them, and I still need to check that the query processor expects exactly these spellings. A test should confirm that every property resolves to an attribute name the query processor accepts, and that no property is missing.